The MonoBehaviour scripts in this game are full of needless qualifiers: `base.transform`, `base.StartCoroutine`, `base.gameObject` and `UnityEngine.Object.Destroy(...)` where plain `transform`, `StartCoroutine`, `gameObject` and `Destroy` mean the same thing. This makes the key, lock, win screen and Steam scripts noisy and unlike ordinary Unity code, and it slows down anyone reading them. These calls should be written the usual way. Behaviour must not change at all. One local in the key's destroy animation, `particleSystems`, is also misleadingly plural and needs a clearer name.

In KeyController, Start finds the KeySprite and KeyGlow children through `base.transform`. destroyObject disables the BoxCollider2D, destroys the sprite through `UnityEngine.Object.Destroy` and starts the destroyAnim coroutine with `base.StartCoroutine`. The `base.` prefix adds nothing here. The class derives from MonoBehaviour and declares no members of its own named transform, gameObject or StartCoroutine in the parts I'm editing. `Destroy` resolves to the inherited static `Object.Destroy`. Dropping the qualifiers therefore compiles to the same calls. I keep `UnityEngine.Random.Range` fully qualified, because a bare `Random` can clash with `System.Random` whenever `System` is imported.

In destroyAnim, the local holding the result of `GetComponentInChildren<ParticleSystem>()` is named `particleSystems`. That reads like a collection, but it is a single system. I'm renaming it to `keyParticles` and updating both places that read `.emission` from it. The emission burst to 300, the six fixed-update wait, the drop to 0, the glow shrink loop and the delayed `Destroy(gameObject, 5f)` all stay exactly as they are. I'm not touching the string-based `StartCoroutine("destroyAnim")` either. Switching to the IEnumerator overload would change how the coroutine can be stopped, and this is only a readability pass.

The same cleanup goes into LockController's Start, unlock and destroyLock, into WinScreenController's scrollCredits starts and into SteamIntegration's gatherPlayerData and populateLocalAchievements starts. No logic changes in any of them. No new test is really needed. The checks are that the project compiles without ambiguity warnings and that picking up a key and opening a lock in play look the same as before.